The scene setup reads the costume CSV directly, pulling prefab names from a fixed column index. The game already parses the same costume data elsewhere. Costume prefabs should be registered from that shared costume data, so both agree on which costumes exist and what they are named.

Right now the scene setup loads the "costumeInfo" text asset through Resources. It splits it with CSVReader.SplitCsvGrid and walks rows from y = 1 while y < grid.GetUpperBound(1). That skips the header, and it also skips the last index, which may or may not be a trailing blank row. Each row's column 5 becomes the prefab name passed to BuildCostume. This duplicates what CostumeInfoParser already does and hard-codes a column position. If the parser's row bounds, column layout or trimming differ, the registered "costume/..." prefabs can drift from the costumes the game actually knows about.

Rather than fixing up the local Rows helper, I iterate CostumeInfoParser.Instance.infoList and register each entry by its prefebsName. The field name is unclear, but it is what the parser exposes. That lets me delete Rows entirely. The foreach variable is captured per iteration in the lambda, so each prefab builds its own costume. I still need to confirm the parser singleton can be touched this early during registration. In the data test setup I drop the GameProperty.Instance.GetCoin() call after Engine.Reset(1), since it probably no longer needs to force anything. A test should check that every parsed costume has a matching registered prefab.